The per-room debug dump written to the console lists the player, their position and state, and the maniac, but leaves out any rotating objects in the room. So when debugging, I can't see where those objects are or which way they currently face. Please include them in each room's line.

For each room r, the dump builds a sequence `things`. It prepends the player when `House.RoomOf` puts the player in r, adding state and a blood marker, and prepends the maniac with an ALERT flag. Then it prints the room name and the joined list. Objects carrying a `Rotator` never appear, so their orientation can't be checked from this output. I'll find every `Rotator` with `FindObjectsOfType`, keep the ones whose position `House.RoomOf` maps to r, and append each as its name, position and "turned" plus the yaw.

I format the yaw with `ToString("0", CultureInfo.InvariantCulture)`, which rounds to whole degrees and keeps the output the same under any locale. That means the file needs `System.Globalization` imported, which I still have to check. Appending rather than prepending keeps player and maniac first. Rooms with no rotators print as before. The lookup repeats for every room, which is acceptable in a debug dump. A test should pin down the exact text of a rotator entry at a known angle.